When a wall buildup is imported or updated through BIMFile and a ceiling (or other host type) of another category already has the same name, the wrong type gets touched. The ceiling gets overwritten or the update fails. Importing and updating through BIMFile should affect only the wall type of that name and leave the same-named ceiling alone.

At present, getExistingElementTypeByName collects by OfClass(typeof(HostObjAttributes)), so it matches a same-named type of any category. Its own summary says this. typeExists, which decides whether the type is there, probably searches only this importer's class. The two lookups can therefore disagree, and a wall import finds "DE 01" as a ceiling type and writes into it. I'll narrow the collector to this.ElementType so both lookups use the same scope. I'll also rewrite the summary so it says other categories are left alone.

Update has a second problem. BIMFile hands over the type itself, but the code always calls getElementType(elementToUpdate), which casts to Wall, Floor or RoofBase and fails when it gets a type. I'll use elementToUpdate as HostObjAttributes when that cast works and fall back to getElementType otherwise, so instances still work. I'm not adding a separate Update overload because this keeps one path. The test imports a wall named like the ceiling, then imports it again and updates it through BIMFile. It should check that the wall layers become 240 and then 300, and that the ceiling still has its Gipskarton layer.